Gazing a menu tile's detail button should open a scenario detail panel. The panel should show the title, duration, download size (only for scenarios that can be downloaded), a thumbnail, and the buttons that fit the scenario's delivery and download state: Play and Delete once it is downloaded, Streaming for streaming-only scenarios, and so on. The panel must close from its close button, from a click outside it, or from a forced close, and the menu must then take input again. Today the harness that builds the app's scenes has no detail panel to build, so none of this can run.

The scene table in Program describes each scene or prefab. Each entry has Objects (a path mapped to its component types), Fields (serialized references resolved to paths) and Values (literal component values and active flags). The MenuContext entry ends at the background thumbnails. Nothing describes the detail controller, the detail panel prefab or the setting menu panel, so the menu has nowhere to instantiate a detail panel from. The new tests open details on tiles like s102 and s201 and inspect "ScenarioDetailPanel(Clone)", so that prefab has to exist.

I add a ScenarioDetailPanel prefab entry. Its root carries ScenarioDetailPanel. It has Play, Delete, Download and Streaming buttons under ButtonParent, plus a CloseButton, and each of these is a ScenarioDetailButton whose Type value names its role. ButtonGOs lists all five. Delete starts inactive, and the panel probably switches buttons on and off per scenario. m_controller, DetailCanvas, DetailTwoCanvas and FadeSphere are resolved in Awake, so I leave them empty instead of inventing paths the prefab doesn't own. On MenuContext I point m_ScenarioDetailController at ScenarioDetailCanvas/DetailParent and point the controller's DetailPanelPrefab at the new entry. ThreeDMenuScene.DetailController is also left empty and is probably looked up at runtime. I also wire SettingMenuPanel's background, items (Version and PrivacyPolicy) and close button. Those items get prepared in the same flow.

Other code has to change alongside this. MenuObject now calls AddDetailInfo with the loader's m_SerialSprites and m_ContentInfos, so MenuController must create those collections at setup. Otherwise the call would probably hit nulls. SettingMenuItem.Prepare must tolerate a null appData when offline. The tests should pin the title, duration, "（244.0 B）" size and the Play/Delete buttons for a cached downloadable scenario. They should check that a streaming-only scenario shows only Streaming and no size. They should also check that all three ways of closing turn the canvas off and hand input back to the menu.